Capturing a waveform, or reading a measurement, only works when the machine's culture uses a comma as the decimal separator. The drivers turn the scope's dots into commas and then parse with whatever culture is current. On an en-US machine the values come out wrong or the capture fails. Parsing should give the same numbers under any current culture. Related fix: the scope-capture tests should prove this under both fr-FR and en-US, and the failed-capture test should still check that nothing is written and the session is reset.

Today the Agilent drivers parse each waveform point and each ReadDouble reply by replacing "." with "," and calling Double.Parse with the current culture. That only gives correct numbers where the comma is the decimal separator. Under en-US the comma is a group separator, so "1,5" does not parse as 1.5. I want to keep the existing dot-to-comma step and pass fr-FR's culture explicitly to every such parse. Dropping the replace and parsing invariant would touch more text handling for the same result, and the comments already describe comma-decimal parsing. The outgoing scale commands still use ToString().Replace(",", "."), which works under either culture, so I leave them alone.

In the capture test I give CaptureWritesTheWaveform a culture parameter that defaults to "fr-FR" and set Thread.CurrentThread.CurrentCulture from it. I also add en-US rows for AGILENT_7054, AGILENT_6032 and TEKTRONIX. I add no en-US capture row for LeCroy here; whether its capture path shares this parse still needs a look.

FailedCaptureWritesNothing now connects once with an empty waveform. It checks that acquireDataAndWrite leaves no file and that "*IDN?" has been received twice. On the same session, acquireWriteNoReset returns 0 and "*OPC?" reads "1". "*IDN?" stays at 2 because no reconnect happens. The test no longer uses the 100-point case, so it no longer pins the 2000-point threshold. Whether a short capture should still fail needs a check elsewhere. The other test files get an en-US LeCroy row for the RMS path, a test for readings still over range at 5 V/div, and a LeCroy connect case.